After the server restarts, the login test only checks that the client logged "Logging in to Obbetro...". It never confirms that the client actually reconnects. A reconnect that never raises CONNECT goes unnoticed, so the test should prove the client ends up connected again.

Right now the test drains the log with an empty TryDequeue loop after the handshake error. It asserts the "Logging in to Obbetro..." message and then moves straight on to the Kongregate sign-in. Nothing checks that the ObbetroClient becomes connected again. In the client, Disconnect nulls ws but leaves wsConnected alone. When the next socket connects quickly, the flag probably still reads true from before, so no change is seen and CONNECT is not raised. So Disconnect should reset wsConnected to false, and its doc comment should say that the next connect always counts as a change.

In the test I'll use log.Clear() in place of the manual loop. I'll also clear the log before RestartServer, so the handshake-error assertion can't match an older line. After the login message I'll wait with host.RunUntil, up to 20 as the other waits use, for FindObjectOfType<ObbetroClient>().IsConnected. The test needs the Obbetro namespace and an Object alias to UnityEngine.Object so the lookup resolves. The test should pin down that the client reconnects after a restart even when the new socket connects right away.